Other classes in the library need to reach the draw box's `tb` and `tc` toolbar edit items, but both are private. Meanwhile `qk` and `sh` are internal, which looks unneeded. The aim is to expose only the two items that are actually used from outside and keep the rest private.

Today the draw box declares `tb` and `tc` as private `BarEditItem` fields. `tb` sits next to the spin-edit repository item and `tc` next to a check-edit item. Further down, near the layer edit item `ta`, `qk` and `sh` are declared `internal`. In C#, where a field without an initializer is declared has no effect on behaviour, so what matters is which names carry which access. I want `tb` and `tc` to be `internal` and `qk` and `sh` to be private. I could simply widen `tb` and `tc` and leave `qk` and `sh` alone. That would expose four toolbar items when only two are probably needed, so instead I trade the modifiers between the two pairs and keep the number of internal items at two.

The field types stay `BarEditItem`, so every assignment, event hookup and repository binding inside this class compiles and behaves as before. The risk is outside the class. I still need to look through the library for anything that reads `qk` or `sh` on a draw box instance, because those reads will stop compiling once the fields are private. A clean build of the whole library is the main check. After that, a quick run should confirm that the toolbar's editors still appear and respond as before.